Pressing Retry in the pause menu leaves the player stuck on the loading screen: the level never reloads. Retrying from a paused game should unfreeze time, close the pause menu and reload the race level about a second later, just as retrying elsewhere does.

This handler, probably the retry handler, stops the gait sounds and spawns the Loading menu. It then switches the GameManager to LOADING and starts MenuManager.LoadScene(1f) as a coroutine on this listener. That fails in two ways. The pause button has already frozen the game, and nothing here restores Time.timeScale. A one-second wait inside LoadScene probably never elapses while time stays at zero. The LOADING state also destroys the pause menu, and this listener with it, which kills the coroutine. I set Time.timeScale to 1 first. I then run LoadScene on the MenuManager singleton, which outlives the menu. I leave a comment saying why.

The test should open the pause menu the way play does: freeze the game, enter PAUSEMENU, and stop setting timeScale by hand. After Retry and about 1.05 seconds, it should check that no LevelExit object remains, the state is LOADING and Horse_Racing is loaded.